The HUD bars and the touch controls misbehave in the real game. The power bar expects a quest manager on the player object itself, which the real hero probably does not carry. The touch layouts are also swapped: the horse gets the 0, 1 and 6 zones, and the cowboy gets 7 and 8. Both should work in the actual level, and the tests should check that.

The HUD test currently builds its own scene. It has a "Player" walker with a disabled QuestManager attached, so it only passes because it copies what NewHealthBarC.Update needs, which is a QuestManager on this.player. In the main level the QuestManager probably sits on some other object, so the bar would fail on the hero. I'll have the bar find the scene's QuestManager instead. The test then runs in MainLevel(1) against "Hero" and no longer hands the hero a QuestManager. It keeps the same setup otherwise: maxHealth 200, stamina 25, the three bar images, and the potion box at z -30. Because the hero no longer spawns next to the potion, I move it there. Health 100 should still give a fill of 0.5, since the bar divides by a fixed 200. I still need to check whether the hero already has a PlayerInputControllerC, because adding a second one would be wrong.

In playerTransform, PlayerOnTank is set the wrong way round. The comments even admit that Update overrides each layout on the next frame. Setting it true when mounting the horse and false for the cowboy fixes this. The hero tests should then assert the full layout each way: zones 7 and 8 visible on the horse with 0, 1 and 6 hidden, and the reverse on the cowboy.